The checker's authorisation screen has tests for each filter on its own, but nothing checks that the service type filter and the instruction status filter work together. A checker who picks a service type and a status should see only instructions matching both. Without a test, a regression where one filter silently replaces or ignores the other would go unnoticed.

The checker opens the maker's bill through CheckerOpensTheMakersBill, and the page keeps its filters in private controls: ddlServiceType with PopupServiceType, and ddlInstructionStatus with PopupInstructionStatus. Each choice refreshes vm.AuthorisationIntructionList. What I want to cover is how they combine. That means the status filter must survive a later change of service type, and a type with no matching instructions must give an empty list rather than falling back to everything. I drive the controls through program.Choose and program.Run the same way the other tests do, and match options on PopupDropDownModel.OptionValue with StartsWith, so trailing text in the option values doesn't matter.

The test picks INTER_ACCOUNT_TRANSFER and then "Waiting For Checker", runs, and asserts that the bill's InstructionId is absent, since a bill isn't a transfer. It then switches the type to PAYMENT and leaves the status alone. After running, the bill must be present. This checks both directions: the combined filter excludes, and changing one filter keeps the other in effect. No production code needs to change. This is a new Fact next to the existing ones.